The grid-kind theory in the Bll editor tests runs every grid type, from the base kinds through all the senior variants. That makes the suite slow and repetitive for little extra coverage. It should keep a small set of kinds that still covers the distinct cases.

Right now the GridKinds TheoryData feeds every B* grid type into the theory that follows it: BGroup, BKeyword, BIdea, BPhone, BHighlight, BSublink, BAndroid, BIos and the full BSenior* family. So every test that uses it repeats once per type. Most of these types probably share the same grid behaviour, so the extra cases cost run time and noise without catching anything new.

I'll cut the list to BGroup, BKeyword and BSeniorAndroidMulti. BGroup and BKeyword are the plain kinds, and BSeniorAndroidMulti represents the senior "multi" path, which is probably the most involved variant. I'm not deleting the theory or switching to a single Fact, because keeping it parameterized makes it easy to add a kind back later. I still need to check which tests consume GridKinds and confirm none of them depends on a kind I'm dropping, such as an Ios-specific assertion. After the trim, the theory should still pass for the three remaining types.